The console "play" command starts any game mode whose filename it matches. That includes worlds that are hidden from the worlds list, not selectable, or still locked behind an item. It should only start worlds a player could actually pick on the worlds screen, and print a failure message otherwise.

Today the "play" command looks up the filename with gs.FindGameModeByFilename and calls EnterGameMode whenever something comes back. The only check is for null. So a test or script can drop into something like SharedEvents, or into a world whose requiredItem isn't unlocked yet. That doesn't match what the player can do, and it can put the game into states it never reaches normally. The rules for what counts as playable belong with the worlds screen. So I'll give NGUIScreen_Worlds a method that does the lookup, casts to LocalWorldData, and refuses when the cast fails or shownInList or selectable is false. It also refuses when the world has a requiredItem (not ItemID.Undefined) that mStatsLogic.IsItemUnlocked reports as still locked. Otherwise it enters the mode and returns true.

The console then only calls this method and prints "cannot play" on false. That is better than copying the checks into the console code. A test should show that both a locked world and a non-world mode are refused while the state stays at the launch screen. It should also show that the same locked world plays once the profile is at a level where it is unlocked.